The canvas font wrapper handles sizes inconsistently. Size is described as points, yet fonts are built in pixels, so text comes out at the wrong size. A negative height produces a negative size, unlike the Size setter. Initialising from a control copies its font but leaves name, size, style and charset at their defaults, so the next property change swaps in a different font. All three should behave consistently.

Today the lazily built font passes this.size with GraphicsUnit.Pixel, even though the class treats size as points. The Height setter also converts the value to points from dpiY. So the font is too small whenever the DPI is above 72. The Height setter works out lSize as (value * 72) / dpiY and stores it as it is. A negative height, the usual GDI way of saying "character height", therefore gives a negative size, while the Size setter applies Math.Abs. The control-based initialiser sets this.font from control.Font but never touches the backing fields. Changing any one property later then rebuilds from the default name, size and style and loses the control's font.

I'll switch the unit to GraphicsUnit.Point, so size means points everywhere. I'll wrap the Height conversion in Math.Abs to match the Size setter. In the initialiser I'll fill name, style and GdiCharSet from control.Font, and size from SizeInPoints rounded to an int. I use SizeInPoints rather than Size because Size is in the font's own unit, which may not be points. Height is still ignored while dpiY is zero, and that stays as it is. Callers that made up for the pixel unit by passing point-scaled values will probably need a look. Tests should cover three things: a font built with a given size has SizeInPoints equal to it; setting a negative height gives a positive size; and after initialising from a control, changing only the style keeps the control's name and point size.